The record-status values that track whether a row is new, edited, deleted or untouched are spelled differently from one part of the code to the next. Some places use UNCHANGED, INSERTED, CHANGED and DELETED. Others use NEW, UPDATED or CLEAN for what look like the same states. Because of this, it is hard to tell whether two names mean the same state, and a new table class or view model can easily pick the wrong one. I want one short set of names for these four states, used everywhere, with save and delete behaviour unchanged.

Today the table classes branch on RecordStatus in their set methods. Here, an UNCHANGED struct returns early. INSERTED goes to insertRow without a transaction started locally. CHANGED and DELETED each begin a transaction, set transactionActiveHere, and call updateRow or deleteRow. After a successful insert or update, the struct is stamped UNCHANGED. The list-changed handler moves a DELETED row into the deleted list through saveToDeleted. The bulk paths pass INSERTED or CHANGED to addListToTable. Other classes do the same job with other words. The corp convert-unit table switches on UPDATED and stamps rows CLEAN after an upsert. The corp-unit view model assigns NEW when it adds a row to the WorkList.

The need is naming, not logic. Several spellings stand for four states, so every reader has to work out whether NEW means INSERTED and whether UPDATED means CHANGED. I plan to settle on Clean, Insert, Change and Delete and move every reference to those names. The other option is to keep the old names as aliases beside the new ones. That would leave the ambiguity in place, so I would rather have each state reachable by a single name and let the compiler find every leftover use.

The edge case I need to check before merging the names is whether they were really aliases. If NEW and INSERTED, or UPDATED and CHANGED, or CLEAN and UNCHANGED, had different underlying values, behaviour shifts. The view model's NEW case would now meet the table classes' Insert case. Before, a set switch that only tested INSERTED might not have matched it, and the convert-unit switch tested UPDATED while other code probably set CHANGED. I need to confirm the underlying values in the enum definition. I also need to look at anything that stores or compares the status as a number or a string, because a rename changes ToString output.

The enum definition itself has to change too, along with every table class, the model deck class and its segment handling, and the view models. Any other project that references these names needs the same update, and a clean build will show what I miss. Several comments still describe states as UNCHANGED or DELETED. They read fine as plain English, but I may bring them in line later.

Tests should pin down the round trip under the new names. An Insert save returns a Clean struct carrying the database-assigned CaseCashTemplateId. A Change save replaces the work-list entry with a Clean copy, so a later setAll does not send the row again. A Clean struct returns without touching the database. A row set to Delete lands in the deleted list. On the view-model side, a row marked Insert is added to the WorkList and a row marked Change replaces its entry.